Several handlers in the device-status tab (and the sibling tabs) declare a local as null and assign it on a later line, sometimes with a null store that is never read. This is noisy and trips "value assigned is never used" analyzer warnings. I want the code to read cleanly with no change in behaviour.

In CTabDevStatus, raise_Request sets handler to null and then to Request. prepare_req_probe sets req to null and then builds the DEVICE_PROBE request. onRequestPerformed sets probe to null and then to req.Probe. The temperature handler stores null in c before the InvokeRequired branch. Each of these first stores is overwritten before any read, so they only add clutter and analyzer noise. The fix is to declare each local at the point where it first gets its real value and to drop the pointless c = null. I will keep handler as a local copy of Request and not call the event directly, because that copy is what makes the null check hold if a subscriber detaches in the meantime.

For c, I still need to check that the compiler's definite-assignment check passes on every path before c is read. If some path reads it first, the build fails and the initialiser has to come back. d keeps its null initialiser. The same cleanup goes into CTabUbCmd's dirty-state handler and CTabDevSelect's device-changed and double-click handlers. No behaviour should change, so the existing tests only need to show that a null probe still leaves the labels unchanged and that requests are still raised.